The boss fight test seeds each chasing ant's random generator through reflection. It first finds the entities that have an NpcAiChaseBase, then looks the component up a second time to set it. The loop should work with the AI components directly and look each one up only once. Fight behaviour and the seed of 7 stay as they are.

In Fight, the loop filters currentScreen.entities down to those whose GetComponent<NpcAiChaseBase>() is not null. Then, inside the body, it calls GetComponent<NpcAiChaseBase>() again to get the object whose private "random" field is set to new Random(7). The extra lookup is harmless, but it is wasted work, and the loop variable "ant" is an Entity when the thing being changed is really the AI. I want to project each entity to its component with Select, drop the nulls, and iterate over NpcAiChaseBase instances so the reflection SetValue receives the component directly.

The null filter has to remain, because entities without a chase AI return null and SetValue on a null instance field target would throw. Each AI still gets its own Random(7), as before, and game.Run(6500) is unchanged. Nothing else in the file has to change. The test should behave exactly as before: the same seeded boss fight, with the same deterministic outcome.